The Uptime helper in Aibox takes a parameter named `millisecs`, but it divides by 86400, 3600 and 60, which means it really expects seconds. Callers reading the signature could pass milliseconds and get wildly wrong output. The signature and body should honestly reflect that the input is seconds.

Right now `Uptime(long millisecs)` treats its argument as seconds: 86400 per day, 3600 per hour, 60 per minute, with the leftover copied into a separate `seconds` local for the Polish-formatted string. The math is right for seconds, so the bug is the name. Anyone trusting it and passing milliseconds would see about a thousand times too many days. I'd rather rename the parameter to `seconds` than change the arithmetic to divide by milliseconds, because existing callers probably already pass seconds and get correct output. Rescaling would quietly break them.

With the parameter called `seconds`, the extra local of the same name would clash, so I drop it and let the final `%= 60` leave the remainder in the parameter itself. The output format stays the same. Callers probably use positional arguments, but anyone passing a named `millisecs:` argument would need updating, so that's worth a search. A test should pin down that 90061 yields "1 dni, 1 godzin, 1 minut, 1 sekund" and that 0 yields all zeros.